The test base classes each carry their own copies of the player and statistics accessors, a run-until-condition helper and a button-click helper, and the copies behave slightly differently. Each copy has to be maintained separately, and tests in different classes can behave differently for no good reason. I want one shared set with a single behaviour for every game test.

Today four classes define the same helpers. BoosterWeaponTest, RunTestBase, ShopTest and RewardTests each define Player and some of them Stats. BoosterWeaponTest's RunUntil returns a bool, and its callers, such as RunTo and Spawned, wrap it in Assert.True. RunTestBase's RunUntil loops up to 3600 frames and asserts itself. ShopTest's Click steps a frame after OnPointerClick, but BoosterWeaponTest's Click does not. I'll put one version of each on GameTest. RunUntil takes a seconds budget that defaults to 60, steps frames at 1/60 per frame and asserts at the end. That keeps RunTestBase's budget and still lets Spawned ask for 120. Click takes ShopTest's form: click, then one frame. That way the result of a click is visible right after the call, as a player would see it.

The asserting form wins over the bool form because every caller I know of asserts anyway, and a silent false would hide failures. BoosterWeaponTest's callers drop their Assert.True wrappers. Its clicks now advance one extra frame, so booster tests that read state right after a click still need a look. The copies in the subclasses go, along with imports that are no longer used. Tests should check that RunUntil fails when the condition never holds within the budget, and that Click leaves the game one frame further on.